Several names in the file-listing and file-picking code say something other than what they hold, and that makes the code harder to read. The MediaStore query method is called as if it were asynchronous, but it runs synchronously and returns a plain list. Callers may assume they can await it or that it leaves the UI thread. The array passed as selection arguments holds MIME types, not file extensions. The picker pages keep the search-box text in a field named as though it were a file name. The font list in the font-download service is called a dictionary, but it is a list. Rename these so the code says what it does, with no change in behaviour.

FileService.GetFilesAsync builds a projection and, for each FileType, a selection of the form MimeType IN (?,?), IN (?,?,?,?,?) or =?. It then queries the content resolver with an array of MIME strings as the selection arguments and returns a List<ExternalFileModel> directly. Its own doc comment admits that it runs synchronously despite its name, so the name is a trap. The local array is called extensions even though every entry is a MIME type such as application/pdf. The comment about matching "?" placeholders even has to refer to "MIME strings in extensions". I will rename the method to GetFiles and the array to mimeTypes. I will also update that comment so the count rule reads against the right name. The rule itself is unchanged: the Word, Excel and Pdf cases use two placeholders and two strings, PowerPoint uses one, and the default uses five.

I am not making the method truly async, for example by wrapping it in Task.Run. That would change threading behaviour in both picker pages, which already await a short delay before calling it. A pure rename keeps behaviour identical. Every call site has to move with it. FilePickerPage and FilesPickerPage call it, and I should search the project for any other references.

In those two pages the field fileName holds the search-box text, and Filter uses it with Contains against x.FileName. Both names side by side read badly. I will rename the field to searchText and fix the comments that mention it, including the one about clearing the entry resetting it. In the font service, fontDictionary is a List<FontTransiction> of base Noto Sans fonts plus the language fonts, so baseFonts fits it better. No test needs new assertions. It is enough that the build succeeds and the existing listing and filtering behave as before.